When a bar gets a second fill effect before the first one has finished animating, the cyan trail ends up at the wrong value. Gains keep piling onto the old trail value, and a removal right after a gain starts from a stale bar value. The trail should always reflect the bar's real value, even when effects overlap quickly.

Right now the added-fill method does `FillEffectValue += amount`. That adds onto whatever the trail already holds, not onto the bar's `CurrentValue`. If `FillEffectValue` is stale or carries an earlier pending gain, the trail drifts away from the bar's real value plus the gain. I'll anchor it to the bar by setting `FillEffectValue = CurrentValue + amount`, so each gain starts from a known base.

The removal path has the mirror problem. While an added effect is active and not removing (`isFillEffectActive && !isFillEffectRemoving`), the bar has not yet caught up to the cyan trail. If a removal starts then, it works from a `CurrentValue` that lacks the pending gain. So before switching into removal I first snap `CurrentValue` to `FillEffectValue`, which completes the gain at once. Overlapping removals are left alone because they are already in removing mode.

To test this, do two quick gains and check the trail equals current plus the last amount. Then do a gain followed straight away by a removal, and check the removal starts from the post-gain value.